When an import product's currency order is loaded, the clearance type is wrong. It does not show what was last saved for that record, so a user who edits the clearance type and reopens the record sees a different value. Loading should return the value that was saved.

Right now the mapping that fills importProduct from importProduct2 sets typeClearance from ImportProduct_Clearing. The existing comment says UpdateImportProduct writes that value to ImportProduct_ClearanceType. The save path and the read path use different columns, so a saved clearance type never comes back on load. I am fixing the read side, not the write side. The comment says the save already targets ImportProduct_ClearanceType. Changing the read is a one-line fix, and it leaves whatever else may depend on ImportProduct_Clearing alone. I still need to check whether ImportProduct_Clearing is used elsewhere for a separate meaning. I also need to confirm the two fields have compatible types. Records saved before now should already have ImportProduct_ClearanceType populated by UpdateImportProduct, but that is worth checking too.

A test should save an import product with a specific clearance type through UpdateImportProduct, reload it through this mapping, and assert that typeClearance matches. The test should use a value that differs from ImportProduct_Clearing, so that reading the wrong column makes it fail.